In the add-in, opening files and jumping to a source location reach the editor through an accessor on AppHost whose name and purpose are unclear. Other parts of the extension, such as the debug session handler, need to open documents too. Every place that opens a document should go through one clearly identifiable backend, so that opening files and navigating to locations behave the same everywhere.

Right now OpenFile and the location-navigation method both call AppHost.o1.r_2() and then OpenDocument on the result. It is unclear what o1 or r_2 represent, so nobody can tell which service actually opens the document. The debug session handler also opens reports and attaches the call stack, but it goes through AppHost.Host.GetDebugIntegration(). I want every caller to get the backend the same way: cast AppHost.ActionRunner to ServiceHost and call GetBackend(). I'm choosing that over pointing everything at GetDebugIntegration() so the add-in and the session handler match on one path. The same pass probably also replaces AppHost.GetSerializationTypes() with VisualGDBProjectSettings2.SerializationTypes where the launch options get serialized.

The arguments stay exactly as they are: the full path comes from DocumentPathHelper, and the activate and navigation flags still map to None or NoActivate. The early return for an invalid location stays. The navigation call keeps its null-conditional, and OpenFile keeps calling the backend directly with no null check. The cast will throw if ActionRunner is ever not a ServiceHost, so I'll need to check that this holds in every host. Tests should pin down two things. First, OpenFile with activate set to false passes NoActivate. Second, an invalid location never reaches the backend.